The protocol type names are inconsistent across the UHF manager. The LED row decides on the BIS U 61xx look (U6127 bitmaps, green Ready and blue lamps widened to 16) from one protocol value. The login form decides on the BIS U user-name login from a different one. Other places use their own names for the IOL, UDP and TCP paths. So the same device family can get the BIS U login but not the matching LED images, or the reverse.

Please give each protocol one clear name and use it everywhere. When the BIS U 61xx device is active, its lamps and its login should always appear together.

Today the LED row control checks `Program.Curr_ProtocolType` against `ENum_ProtocolType.UidBeta`, and it does this in both the on branch and the off branch. When that holds, green lamps show `U6127_GreenLedOn` and the picture box widens to 16, but only for the `Ready` lamp. Blue lamps show `U6127_BlueLedOn` and always widen to 16. Any other protocol gets the standard 8-wide images. Meanwhile the login form keys its BIS U user-name row and `Login_BIS_U61xx` on `ENum_tagInventory_BIS_U`. The domain LED events key on `IOL`. The connect utility branches on `OSA` for UDP and `OA` for TCP. This spread of names is the cause: nothing ties "the BIS U device" to one value, so the LED styling and the login can disagree.

I am settling the enum on descriptive names. The BIS U family becomes `BIS_U_61xx_007`, the IO-Link/UDP path `UHF_IOL`, the TCP path `UHF_Legacy`, and the startup default `undefined`. I prefer this to adding `||` checks for both old members in every file, because that would keep two names for one device and the drift would come back. In this file the change is only the two protocol comparisons and the comments that name the protocol. The image choice and the widths stay exactly as they are, and the off branch still has to mirror the on branch.

Other changes go with it. The login form, the domain parameter send/receive code, the connect utility and `Program`'s default all move to the new names. So do `StandByModeEnum.Off`, `IOStateChangeEnum.Unchanged` and `LoginLevelEnum.user`. Any leftover reference to an old member still needs a look, and the compiler probably flags those. With the default now `undefined`, the LED row falls to the standard images until a protocol is chosen. A test should pin down the following:
- Under `BIS_U_61xx_007`, the green Ready lamp and every blue lamp get the U6127 images at width 16, in both the on and the off state.
- Under every other value, including `undefined`, the standard images are used.